Listing a SharePoint document library fails in two ways. When the library is empty, GetListItem throws, and GetListItems gives nothing usable. When the library's internal list name differs from its display name, the URLs returned are mangled. An empty library should give zero rows. URLs should sit under the display name.

Today GetListItem ends with ldtListItems.Rows.Count. When the reply has fewer than two tables, ldtListItems stays null and that line throws. GetListItems has the same null and falls into its catch, which returns null. I want a count of zero in the first case and an empty DataTable in the second, so callers see "no rows" and not an error. The URL rewrite in GetListItems takes a Substring starting at the internal name mstrInternalDocLibName, but its length is lstrDocLibraryName.Length. That only works when the internal and display names have the same length. I'll use the internal name's length.

mstrInternalDocLibName also has to be current before that rewrite runs. So both paths that rewrite folder paths need to call SetInternalListName first. Tests should cover two cases. First, an empty "Documents" library should give zero rows and a zero count. Second, a file uploaded there should come back with a URL of Site/Documents/a.txt.